Several test classes carry the same few lines for booting the game before a test: start the harness, call Game.Load, wait up to 5000 ms for Game.IsReady, and in some classes return Game.User. ModelsEventsTests, ModelsTownTests and ModelsTradeTests each hold a private copy of this, and other tests inline the three lines directly. When the boot sequence or its timeout changes, every copy has to be found and edited. The test harness should offer one shared way to load the game and hand back the user, and every test that boots the game should use it.

Today ModelsEventsTests holds a private static LoadGame that calls GameHarness.Start, Game.Load and GameHarness.RunUntil(() => Game.IsReady, 5000), then returns Game.User. Its tests call it for that side effect and discard the result. ModelsTownTests and ModelsTradeTests hold identical copies, and there the returned UserModel is used, for example LoadGame().TradeShip or LoadGame().Items. LocalStorageTests, HomeTownDataTests, SettingsTests and ModelsCountdownTests write the three calls inline. All of these copies encode the same boot sequence and the same 5000 ms wait, and they can drift apart without anyone noticing.

The fix is to put the helper on GameHarness itself as a public static LoadGame that runs the same three steps and returns Game.User. Every test that boots the game already goes through GameHarness, so that is the natural home for it. I could instead give the test classes a common base class, but xUnit classes here are plain and unrelated, and a static method on the harness is simpler and matches how Start and RunUntil are already called. Returning the user keeps the chained uses working unchanged. Callers that only need the side effect can ignore the return value, just as the Events tests do now.

The body of GameHarness.LoadGame still needs writing, and it should match the removed helpers exactly: the same order of calls, the same Game.IsReady condition and the same 5000 ms limit. That keeps timing and behaviour identical. In each of the three model test classes I delete the private LoadGame and qualify every call site with GameHarness. In the four files with inlined sequences I replace the three lines with the single call. A leftover unqualified LoadGame call would fail to compile, so the compiler will catch anything I miss. I should still search for other tests that inline the sequence, because those would compile either way.

No new behaviour comes out of this, so no new test is needed. The existing tests are the check: they should all pass unchanged once they go through the shared helper.